The menu tests are wordier than they need to be. Every call spells out the host class name, the comment on the shared play helper is long, and mute behaviour is split across two tests. Each of those tests seeds the saved sound setting by hand instead of following how a player gets there. I want the suite shorter and easier to read as an account of how the example behaves, with the same checks kept. Muting, unmuting and restoring a saved mute when the menu wakes should read as one continuous story.

Today `Play` clears the debug log, builds the main menu through `Example.Menu`, and then feeds each command through `Example.Do`, returning the last printed line. Several tests then call `Example.Do` again by its full name. A static import of `Example` lets the file call `Menu` and `Do` directly. The level tests already import `MenuTests` statically for `Play`, so they get the same import and the same shortening. That is purely a readability change, and the commands and assertions stay the same apart from the sound tests and two parking level tests.

The two sound tests are `SoundButton_MutesAndUnmutes` and `SavedMute_IsRestoredWhenTheMenuWakes`. The second one seeds `SoundStatus` as 1 directly. Instead, I can let the first click write that preference, as a player would. I then reset `AudioListener.pause` to false and call `Play ()` again to rebuild the menu. This works because `Play` only clears the log, rebuilds the scene and runs the commands; the saved preference probably survives between calls. The wake-up then has to restore the mute on its own, shown by `SoundOff` on the button and the listener paused again. Resetting the pause flag before the second `Play` is the key step. Without it the assertion would pass just from leftover state. A final click must show `SoundOn`, unpause, and store 0. I read the stored value with a default of 1, so a missing key cannot pass by accident.

In the same spirit, the host code is getting trimmed elsewhere. `Show` is becoming private, and `State` no longer prints slider values. Whether anything else calls `Show` still needs a look. Because of that change, a level test that matched `ParkingProgress(100)` must loosen to just `ParkingProgress`. Taken together, the tests should still pin down three things: the button sprite toggles, the stored preference and pause flag follow the button, and a saved mute comes back when the menu wakes.